The purchase return editing window no longer builds against the current control base API, which other purchase windows are already being moved to. Its modal dialog calls, dialog result checks, sound loading and error row construction all use older forms. I want this window brought in line so it compiles and behaves exactly as before. The "continue" and "cancel" choices in the stock error list must still decide whether saving goes on, and every selection dialog (suites, specs, distribution goods, purchase orders, batches, flags, reserve extraction) must keep working, since this window is part of the everyday return workflow.

This window drives purchase returns. It loads the scan sound through an extension call, `this.LoadStdWave("sfn")`. It opens child windows with the single-type-argument `DoModal<W>(param)`, with `DoModal<FlagWindow, COMMON_FLAG>` that takes no owner, and compares results against `RESULT_OK` and `RESULT_BREAK`. It builds error `Row`s by passing the cell values as loose trailing arguments. The neighbouring purchase windows are moving to `DoModal<W, P>(null, param)`, `IDOK`/`IDCANCEL`, and static `ControlUtils` helpers that take the control as their first argument. So this file is the odd one out and needs the same treatment to compile against the base class as it is now.

I'm keeping this a mechanical migration with no change in behaviour. Every `DoModal<W>(param)` except the reserve extraction call becomes `DoModal<W, P>(null, param)`, with `P` being the type each call site already constructs: `ErrorListParams`, `GoodsSuiteSelectParams`, `ProviderSpecSelectParams`, `ProviderDrpSelectParams`, `PurchaseOrderSelectParams`, `PurchaseOrderParam`, `StockBatchSelectParams`. The flag dialog gets the same null owner. `RESULT_OK` maps to `IDOK` and `RESULT_BREAK` to `IDCANCEL`. Sound loading goes through `ControlUtils.LoadStdWave(this, "sfn")`. The `Row` constructor gets an explicit `object[]` of values next to the column names.

The result-code mapping is where I need to be most careful. The error list callback ends the dialog with OK for the `purchase_return_new_btn_continue` button and with the break code for anything else. The first caller treats the break code as "stop". The second caller treats anything other than OK as "stop". If I swap both ends together, continue still means proceed and everything else still aborts. Both comparisons keep their current sense. The three save paths that close the window with OK when `args` is set also switch to `IDOK`. Whoever opened this window probably checks for that value, and that still needs a look. The suite, spec, distribution, purchase order and batch selectors only read their params after an OK result, so they keep working as long as those windows return `IDOK` on confirm. I expect they do, because other files already compare their results with `IDOK`.

The reserve extraction dialog is the one call I'm not moving to the typed form. Right now it builds an `AvailableNumExtractReserveParams` with `orderId` and `orderType = 14`. I'll open it by class name, `"AvailableNumExtractReserveWindow"`, and pass a dictionary with the keys `"orderId"` and `"orderType"`. This is probably because a typed reference to that window and its params doesn't fit the new API from here. The risk is that the window has to read those exact keys from a dictionary. I still need to check its initialisation, because a mismatch would quietly open it without an order.

Outside this file, related windows need the same kind of edits. In one, `LDB.Cfg.Get<T>` calls become overloads inferred from the default value, and `DialogResult.OK`/`CANCEL` become `IDOK`/`IDCANCEL`. In another, custom property loading moves to `ControlUtils`, and `TextInputWindow` gets its field wrapped in an `InputField[]`. Some `PurchaseOrderNewWindow` openings move between the typed and by-name forms. Any window I haven't touched that still uses `RESULT_OK` or the one-argument `DoModal` will fail to build, so the compiler will point me to the rest.

For testing, I'd confirm that in the error list "continue" lets the save go ahead and closing or cancelling stops it, on both paths that raise the list. Each selection dialog should still apply its picks after confirm and do nothing after cancel. The flag dialog should still refresh `#return_flag`. Opening reserve extraction after a save should show the saved return. The scan sound should still play when the voice setting is on.